The interop code in the Galrotro.CppInternals namespace carries leftover noise that makes it harder to read and review. One example is a redundant cast on the process-heap allocation result. It should read like ordinary hand-maintained C#, with no change in behaviour, so future edits to the native buffer handling are easier to reason about.

Right now the buffer setup sets bufferLength to 200. It asks HeapAlloc on the process heap for bufferLength * 2 bytes with HEAP_ZERO_MEMORY, so the identifier stays terminated. It then wraps the result in an explicit (IntPtr) cast before comparing against IntPtr.Zero and returning false on failure. The NativeInterop.HeapAlloc wrapper probably already returns IntPtr, which makes the cast pure noise. I'll confirm that against its declaration. If it returned a raw pointer or another integer type instead, dropping the cast would not compile, or would change meaning, and I would leave it in place.

This belongs with the same tidy-up in the message-pump code: clearer parameter names, On-prefixed raiser methods, and inlined single-use temporaries. I'm removing only the cast, not restructuring the allocation. The zero-fill flag, the byte count, and the null check all stay exactly as they are. A test should pin down behaviour that stays the same. A successful allocation yields a zeroed, terminated buffer of the same size. A failed allocation still makes the method return false.